Across the SignalAdmin controllers, the HTTP call helpers name their variables inconsistently. In this controller the response from the API is held in a one-letter variable `q`, which tells a reader nothing. The response variable should be given a descriptive, consistent name so the code is easier to read and review. There should be no change in behaviour.

In this controller, two lookup actions follow the same pattern. Each clears the default headers, asks for JSON, adds the bearer token and awaits `client.GetAsync(Url)`. The result lands in `HttpResponseMessage q`. When `q.IsSuccessStatusCode` is true, each reads the body and deserializes it. The first fills a KIOSK list into a location SelectList. The second fills `STATUS_ULANG_CETAK` into `ViewBag.GetStatusUlangCetak`. The name `q` hides what the value is, and it breaks from the rest of the project. Elsewhere the code already uses `response` for an `HttpResponseMessage`. Sibling controllers are getting the same treatment: `readTask` and `stringJWT` become `resultResponse`, and a needless `ctx` alias folds into `queryParams`.

I'll rename `q` to `response` at each of its three uses in both methods: the assignment, the status check and the content read. `res`, `dat` and the `.Result` blocking read stay as they are. Switching to `await` would change runtime behaviour, and that is outside a naming pass. The only risk is a name clash with another local called `response` in the same scope, so I need to check each method body. The compiler would catch a clash anyway. No new test is needed. Building the project and loading both dropdowns, checking that the ViewBag entries still fill, is enough to confirm nothing moved.